Form 41 currently loads its main details and its deposit grid by dealer code and assessment year only. When a dealer has more than one Form 41 for the same year, the page cannot tell them apart and may show the wrong record's data. The page should load exactly the form the user has selected, identified by its serial number.

Right now the page calls usp_upvat_Form41 for the "Main" table and usp_upvat_Form41_grid2 for the "Deposit" table. Each call goes through ExecuteSP with the parameter string "@CodeNo~@AssYear~@QryType" and the values CodeNo, AssYear and "Select". Nothing in that key separates two forms filed under the same code and year, so a multi-form dealer gets whatever the procedures return for that pair. The page already has a SrNo value in scope, so the fix is to send it along. I'll append "@SrNo" to both parameter strings and pass SrNo as DbType.String, keeping the same tilde-separated, type-then-value order ExecuteSP already expects. Both calls must change together, or the header and deposit grid could come from different forms.

Both stored procedures need to accept and filter on @SrNo. I haven't checked that they do yet, and if they don't the call will probably fail. I should also confirm SrNo is set before this runs, since an empty value would likely return nothing. A test should load two Form 41 records with the same code and year and check that each SrNo brings back its own main row and its own deposit rows.